importPIF never closes the package file it reads. The file stays open after a normal import, and also when the file is not a zip and the import throws. On Mono the file then cannot be opened exclusively, so callers and tests cannot rewrite or delete a package they just imported. The file should be closed whenever importPIF returns or throws. Everything else should stay as it is: how isValid is set, that a non-zip file still throws, and that isValid keeps its previous value in that case.

Right now importPIF wraps File.OpenRead(pifFile) in a ZipInputStream and never disposes it. The first GetNextEntry call and the `_isValid = true` assignment sit before the try block. That means a file that is not a zip throws straight out of the method, with the stream still open. The try/catch only covers the loop, and its catch only sets `_isValid = false`, so no path ever releases the handle. The exclusive-open failure on Mono comes from this leak.

I'll put the ZipInputStream in a using block that wraps everything from opening through the loop and its catch. That closes the stream on the normal path, when the loop's catch handles an error, and when the first GetNextEntry throws. A finally inside the existing try would not cover that first GetNextEntry, because it runs before the try. Moving that call into the try would also change behaviour: a bad file would no longer throw, and isValid would change. The using block keeps the ordering as it is, so an unreadable file still throws before `_isValid` is touched.

Disposing the ZipInputStream probably closes the FileStream under it, since the zip stream normally owns it. I should confirm that with the library in use. If it does not, the FileStream needs its own using block. The test should build a file that is not a zip, assert that importPIF throws, and then open that file with FileShare.None and FileAccess.ReadWrite. That open fails if any handle is left open. The existing checks on isValid for zips should stay as they are.